Several members of the shared Switch_script singleton have misspelled or abbreviated names, such as IsFrithg and FinBaItIndex. Because every UI and map script calls them, the callers are hard to read and search. I want them renamed to clear, correctly spelled names, with game behaviour left exactly as it is.

In this UI script, the dried-fish handler looks up item "4" through Switch_script.FinBaItIndex. It treats -1 as "not in the bag", and in that case it leaves food, bag load and position alone. ShowBag sets IsFrithg to true before opening bagWin_. The flag is what blocks map movement in MapMove_script and camera input in CameraFollow_script. Several other scripts set or clear it around dialogs, defeats and the send list. The names say little and are misspelled, so I am renaming them to IsFrighting and FindBagItemIndex. This is a straight rename, not a wrapper or an alias, because there should be only one name for the state.

The declarations in Switch_script have to change together with every call site, including the comments that mention the flag. Otherwise the project will not compile. Related abbreviations elsewhere, such as ConDriFis and Reado, get spelled-out names in the same pass. Since nothing behaves differently, the test that matters is that the project builds and that movement stays blocked while the bag or a dialog is open.